When syncing groups, time zones and access rules to an access-control device, the routine sometimes fails with a null reference or sends a request with no body. This happens when the group, time zone or access rule object was never resolved. The sync should skip a link request whose objects are missing, and it should not send a stray empty request before the portal access-rule link.

Right now the block that links a group to an access rule runs whenever inserindoGrupo or inserindoAccessRules is true. The time-zone link block runs whenever inserindoTimeZones or inserindoAccessRules is true. Both build their JSON from mGrupo, mTimesZone and mAccessRule. The flags only say that something is being inserted. They don't guarantee that every object involved was actually found or created, so one of them can still be null when its id is read. The portal block has a separate problem. It calls client3.Execute(request3) right after adding the Content-Type header, before any body parameter exists, so the device gets a bodyless POST to create_objects.fcgi. Then it builds the real portal_access_rules body and executes again.

I'll fix each link block at its own condition. The group/access-rule call also requires mGrupo and mAccessRule to be non-null, and the time-zone/access-rule call also requires mTimesZone and mAccessRule. Failure inside the earlier regions is probably reported separately, so I won't restructure that code. The portal block keeps its response variable but drops the premature Execute, leaving only the call that follows AddParameter. The portal block still reads mAccessRule.id, so whether its own guard covers a null mAccessRule still needs a look. A test should check that a missing access rule causes no link request and no exception, and that the portal link issues exactly one request, with a body.